When a player keeps the game open across the server's day change (UTC midnight), the daily bonus is never refreshed. The new day's bonus stays unavailable until they restart. The game should notice the day change while running and load the new day's bonus.

Today the daily bonus manager only knows what the last LoadDailyBonus call fetched, and IsDailyBonusAvailable just reads BonusData.BonusAvailable. Nothing checks again once the main scene is up, so a session that runs past midnight UTC keeps the previous day's state. I want a coroutine, started once the main scene is loaded. It takes WebServices.ServerTime.Date as the current day, wakes every minute, and calls LoadDailyBonus when the date has changed.

Using the server time rather than the device clock keeps the check tied to the server's idea of the day, whatever the player's timezone or clock settings. WaitForSecondsRealtime keeps the check running even if timeScale is paused. One minute of delay is an acceptable lag. I'll name the entry point InitTimerUpdate. A stats timer elsewhere already uses that name, so I'm renaming that one to InitInternalStatsTimerUpdate to avoid confusion, and its callers need updating. A test should fake ServerTime crossing midnight and check that LoadDailyBonus fires exactly once per date change.